In the help menu, the last two items, printing protocols and settings, open nothing when clicked. Every other item shows its own help text. These two should work the same way, so users can read help for every topic the menu lists.

Form1 has Click handlers for the earlier help menu items. Each one sets MenoHelp to its pomocN.rtf and calls frmHelp.Show(); the last one I have uses pomoc6.rtf. cms47 and cms48 have no handler, so clicking them does nothing. I'll add two handlers in the same style, pointing to pomoc7.rtf and pomoc8.rtf. I'm keeping one small handler per item instead of a shared handler that works out the file name, because that matches the existing code and keeps each mapping plain.

There is a second problem. frmHelp loads MenoHelp with a relative path in VisibleChanged, so the file is looked up in the working folder rather than the program's folder. It needs to prefix aplikDir. The test should click cms41 through cms48 and check, for each, that the form is visible and the text starts with the item's caption. It should also check that no messages appear, and that the zoom buttons behave as expected.